Several identifiers in the analytics and payment code are misspelled. Examples are the deceleration experiment constant, a pattern variable for the feedback-banner-closed event, a default-properties parameter, and the payment experiment provider field and parameter. The names make the code harder to search and read. They should be spelled correctly, and no behaviour or sent analytics values should change.

In the Google analytics sender, the constant holding "A/B_Test_Deceleration_Paid_vs_Free" is named DecelarationExperiment, while its value and the event type ExperimentDecelerationOnAppFirstStartEvent use the correct spelling. In the switch over event types, the FeedbackBannerClosedEvent case binds a variable called fedbackBannerClosedEvent. Both are plain typos. I rename the constant to DecelerationExperiment and update its single use in the ExperimentDecelerationOnAppFirstStartEvent case. The string value stays the same, so the category reported to FvdExperimentsTrackingId does not change. The pattern variable becomes feedbackBannerClosedEvent, matching the naming of the neighbouring cases. That case only sends "close_banner" and never reads the variable, so a discard would also work. I keep a named variable because the other cases are written that way.

The same cleanup applies elsewhere. The defaulValueProperties parameter in GetAnalyticsProperties becomes defaultValueProperties. The _paymnetExperimentProvider field and the paymnetExperimentProvider constructor parameter of RemotePaymentFactory become _paymentExperimentProvider and paymentExperimentProvider. A C# caller that passes arguments by parameter name would break, so I still need to search for named-argument uses of those parameters. The private constant is only referenced within its own file. No test needs to change behaviour. The existing tests should still pass, and a test could confirm that the deceleration event still sends the unchanged category string.